In the Baby.Control dependency property registrations, the default brush passed to UIPropertyMetadata is wrapped in a redundant extra pair of parentheses. This makes the declarations harder to read. They should be written cleanly and consistently across the controls, with no change in behavior.

In BabyButtonControl, PressedBackgroundProperty and EnabledBackgroundProperty both pass their LightBlue default as `new UIPropertyMetadata((new SolidColorBrush(Colors.LightBlue)))`. The inner parentheses change nothing at compile or run time. They are leftover noise, and the same pattern appears in BabyTabItemControl's PressedBackgroundProperty. My plan is to drop the extra pair so each default reads as a plain constructor argument. The property name, owner type, Brush type and default color all stay exactly as they are.

I want this to be purely cosmetic. I am not moving the brushes into shared frozen fields and I am not changing the metadata type, because either would widen the scope beyond readability. The tab item control uses the identical construct, so I am cleaning it up at the same time to keep the controls consistent. No test should change. The existing behavior, a LightBlue default for each of these properties, should still hold, and a quick check of the resolved default values would confirm it.